The comment explaining how the swipe snap duration is computed in the flick handler runs past the width used elsewhere in the file, which makes it awkward to read. Its line breaks should be tidied so it fits, keeping the explanation and worked example intact, with no change in behavior.

In HandleFlick, when the base handler does not take the flick and the horizontal delta is larger than the vertical one, the code sets SwipeDuration to the larger of MinSwipeDuration and Duration * elapsedMs / SwipeSettings.Default.FlickMaxMs, then sets HasPendingSwipe. The two-line English comment above this explains the formula and gives a worked example: 600*100/500 = 120 gives 200. The first line of that comment is too long. I only need to re-break the text, moving "longest" down to the second line. To keep the second line short I also drop the "e.g." before the example. The example still reads clearly as an illustration without it.

I am leaving the calculation, the original trailing comments and the surrounding logic as they are. Nothing else depends on comment text, so no other code or test needs to change. The only check is that the file still builds and the wording still matches the formula.